The slide distance and duration of the bonus menu's screen transitions are public fields on MoveUI, so they show in the Inspector and can be changed per object or by other code. Screens could then slide inconsistently. The offset and timing should be fixed, shared by every screen, and internal to the component, with the motion left as it is.

Right now MoveUI exposes slideOffset (0, 544, 0 in local units) and slideTime (0.4) as public instance fields. SlideIn puts the transform at Home plus the offset and tweens it back to Home. SlideOut tweens it to Home plus the offset, then returns it home if asked. Slide passes the time to iTween.MoveTo with easeOutCubic. Since the fields are public, Unity serializes them. Any prefab or scene instance could hold its own values, and any script could change them. I want one fixed value instead. A private static readonly Vector3 and a private const float do that and drop them from the Inspector. A Vector3 cannot be const, so the offset has to be static readonly.

One risk is that a serialized override on some instance differs from the defaults. Removing the fields silently drops that override, so the scenes and prefabs still need a look. Any script that writes to slideOffset or slideTime would also stop compiling, which is worth a search. This sits alongside the ListManager cleanup that drops the _contentTexts list and the TopIndex and LinesInViewCount properties. A test should check that SlideIn starts at Home plus (0, 544, 0) and ends at Home, and that SlideOut with returnHome ends back at Home.